In the lyric save routine, SaveLyricToTextFile declares a `path` variable up front as an empty string. It is only assigned from the folder dialog's selection just before it is used once. This placeholder adds noise to a method that should be easy to follow. Tidy it up without changing where or how the lyric file is written.

Today SaveLyricToTextFile initialises `path` to string.Empty next to `file`. Only when the dialog returns DialogResult.OK is `path` set to folderDlg.SelectedPath, and then it is concatenated with "/" and `file` to open the StreamWriter. The variable has no other role. Its early declaration suggests it might be used on other branches, which it isn't. I'll drop it and read folderDlg.SelectedPath straight into the StreamWriter constructor inside the try block.

The behaviour stays identical. The same folder, separator and sanitised file name are used. The using declaration still disposes and flushes the writer. A folder that can't be written still throws inside the try and reaches BugHandler. I'm not switching to Path.Combine here, because that would be a separate behavioural choice. A quick check should confirm that saving to a chosen folder still produces "Artist - Song.txt" with the trimmed lyric text, and that cancelling the dialog writes nothing.